The share text from the title screen reports a level one lower than the level the player sees in the game. With a saved level of 3 it says "My Level is 3" when it should say 4. The shared level should match the one shown in-game.

ButtonShare builds its text from CurrentScore and then appends PersistenceEngine.Level.ToString() directly. The stored level is probably zero-based. The rest of the UI shows it to players one higher, and the test's expectation moving from 3 to 4 for a saved Level of 3 is consistent with that. Because the share sheet prints the raw value, it lags the displayed level by one. The fix is to print Level + 1 at this call site. I leave the stored value and PersistenceEngine alone, since other code relies on the zero-based index. I still need to check how other screens display the level, to confirm that +1 is the convention they use.

The rest of the sentence stays as it is: the score, "in #Tricks.", the screenshot attachment, the popover point and the FinishedSharing callback. The test should set Save.Level to 3 and assert that the shared text reads "0 in #Tricks. My Level is 4".